Recalling a screen preset whose index is at or below the aux preset offset passes the availability check and indexes the availability feedback array at zero or a negative slot. The request should instead be refused with the same "Preset is not available" error that unavailable or out-of-range presets already get. Today it gives undefined behavior or a fault.

The guard before recall rejects a preset in two cases: PRESETINDEX is above MAXSCREENPRESET, or AVAILABLE_FB at slot PRESETINDEX minus SCREENAUXPRESETOFFSET.Value is not set. Nothing bounds the index from below. When PRESETINDEX is less than or equal to the offset, the subtraction gives zero or a negative slot, so the availability lookup reads outside the valid range. The comment says an offset of 10 maps an analog 5 to preset 15 and slot 5, which suggests slots start at 1. That means slot 0 is probably not a real preset either.

I want to add a lower-bound test, PRESETINDEX <= SCREENAUXPRESETOFFSET.Value, as a middle operand of the existing OR, placed before the array access. I am assuming the OR short-circuits, so the lookup is then skipped for bad indexes. That assumption needs checking, and it is why I am not moving the test elsewhere. The error path and message stay as they are. A test should confirm that, with an offset of 10, an index of 10 or less raises the error without touching the array, and that an index of 11 still checks slot 1.